The live IP life check timer misbehaves in three ways. When the assistant or its WCF control is missing, the check goes on to poll processes it cannot reach instead of treating every slot as failed. A hung process can look responsive across the whole retry loop because its state is never re-read. And the PC reboot countdown can start even when a restart is already under way. The check should reflect real process state and not reboot needlessly.

Right now the branch tests `LiveIPAssist?.WcfCtl?.LifeCheckReq() != -1`. A null result is not -1, so a missing assistant or WCF control sends control into the polling block. That block then walks `_operationContent.LiveIPAssist.LiveIP` with no null guard, so a missing assistant probably throws instead of reaching the -1 path. I want null to behave like -1. An explicit null check next to the comparison would work, but a pattern match on `int lifeCheck` with `lifeCheck != -1` expresses "a real, non -1 reply" in one condition. The comment needs the same fix, since it currently describes the null-is-not-minus-one behaviour as intended.

Inside the 85-iteration loop, `proc.Responding` is read from a `Process` object that caches its state. Without calling `proc.Refresh()` on each pass, every retry sees the first answer, and the loop cannot notice a process that recovers. Refreshing at the top of each iteration fixes that. In the restart section, the `PCReboot` branch runs whenever the constant is 1. I am gating it on `!restart` so the reboot timer does not start when a restart is already set. I should check where `restart` is assigned to confirm this matches what it means. Tests should cover three cases: a null assistant or WCF control ends up with -1 slots and no exception, a process that starts or stops responding during the loop is detected, and no PC reboot is scheduled while `restart` is true.